Moving an organisation block node under a new parent can give it the wrong sort position. The node's own old sort can be counted when picking the next value, so the node ends up placed wrongly among its new siblings. The moved node should land at the end, one past the new parent's highest existing sibling sort.

The move method first detaches the node from its old ancestor's Descendants and then sets descendant.Ancestor = this. After that it rewrites RootId and Root across the moved subtree. Only then does it compute the Sort from Descendants.Max(d => d.Sort) of the new parent. The comment says this happens "before the node is added", and that is true of the explicit Descendants.Add. It is probably not true under EF's change-tracking proxies. Once Ancestor is set, relationship fixup likely already puts the node in this.Descendants. The max can then include the node's stale sort, and if that value is the highest, the node gets its old sort plus one.

So the sort assignment has to come right after the node is detached from the old parent and before Ancestor is assigned. At that point the node cannot be in either collection. I'm moving the line rather than filtering the node out inside Max, because the order then explains itself, and I'll update the comment to say so. An empty parent still gives 1, because GetValueOrDefault turns the empty max into 0. A test should move a node whose old sort is higher than any sibling's under the target and assert it becomes the target's max plus one. Ideally that test runs with proxies.